A sine mover that starts at a non-zero phase without the random offset begins at its base position. It then swings around a shifted centre instead of the intended one. The object should always start where its phase puts it, with or without random offset.

On start, the code offsets the local position by the sine of `currentValue` along `dir`, but only inside the `addRandomOffset` branch. The comment there explains why the offset is needed: Update applies only changes in the sine. When `addRandomOffset` is off, `currentValue` keeps whatever start value it already has. If that value is non-zero, the position never gets the matching offset, so every later delta is measured from the wrong point and the motion is displaced by dir times sin(start).

My fix is to keep the random phase and the loop-time jitter inside the branch and move the sine offset after it, so it runs in both cases. A start value of 0 gives sin 0, so objects that start at phase 0 do not move, and the random path keeps its current behaviour. I also reword the comment to cover the plain start phase. A test should set a start value such as 0.25 with random offset off, then check that the starting local position equals the base plus `dir`, and that the sinusoid stays centred on the base.